The startup class that reads command-line flags, logs assembly versions, waits for the databases, and coordinates initial configuration uses local variable names that say nothing. Examples are `item`, `item2`, `item3`, `array`, `flag`, `result`, `result2`, `customAttribute2`. Anyone reading or reviewing the flag-parsing switch or the startup-lock wait path has to trace each variable back to learn what it holds. The wanted outcome is that these locals carry names that describe their contents, with no change at all to behaviour, log text, or which flags are accepted, so the code can be maintained safely.

Several methods in this class use placeholder local names. `LogVersionInfo` loops over `item` tuples, and inside its selector it holds `customAttribute`, `customAttribute2` and `item3`, though `item3` is really the version string. `AssembleConfiguration` calls the split flag `item` even though element 0 is the flag name and element 1 is the optional value. Its trace and testmode cases both call their parsed enum arrays `array`. The GUID case writes its output to `result2`. `Run` uses a bool named `flag`, which decides whether `terminate` gets called with `Environment.ExitCode`. The startup-lock method has `result` (the holder of the lock) and `result2` (the message that is printed and logged). The database wait loop and the trace-facility activation loop both call their loop variables `item`/`item2`. None of this is a bug. It only makes every use site harder to read than it needs to be.

I'll rename each local for what it holds. The split flag becomes `nameAndValue`. The assembly tuple becomes `nameAndVersion`, and inside the selector the attributes become `informationalVersionAttribute` and `versionAttribute`, with `version` for the string. The enum arrays become `facilities` and `testModes`. The GUID becomes `lastRuleId`. The termination bool becomes `shouldTerminate`. The lock out-parameter becomes `lockHolder` and the message becomes `waitMessage`. The loop variables become `database` and `facility`. I considered going further, for example replacing the tuples with a named record or turning the split array into a small parsed type. That would change signatures and shapes across the query. A plain rename keeps the change purely mechanical and easy to verify, so I'll stay with that.

There is one comment in the lock method that refers to the out-parameter by name ("result names the node holding the lock"). It has to become "lockHolder" so it stays accurate. The other comments describe behaviour rather than identifiers, so they can stay as they are.

Scoping needs care. The two `bool result` locals in the createdb-style case and the enableipv6 case sit inside separate braced case blocks, so they don't collide. Their name is already reasonable for a TryParse target, and I'll leave them alone. The renamed `lastRuleId` is declared with `out var` inside the GUID case's own block, so it can't clash with anything. `facilities` and `testModes` each live in their own braced case, just as `array` did. `facility` in the later loop is in a different method from the trace case, so there is no shadowing there either. All conditions stay exactly as they are. That includes the `Length != 1`, `Length == 2`, and `Length != 2` checks, the case-insensitive comparisons against "install", "uninstall" and "logs", and the regex filters.

Every renamed identifier is local to its method, so no other file should need to change. Interpolated strings and log messages keep their literal text. Only the expressions inside them change, and those refer to the same values.

Since behaviour should not move, the existing tests for argument handling and startup are what should prove that. Where coverage is thin, I'd want tests that pin down the following. "-createdb=no" leaves the setting unchanged while a bare flag sets true. A non-GUID value for ruleenginecachelastrule has no effect. "-bootstrap=" sets nothing while bare "-bootstrap" picks the default mode. `terminate` is called only in bootstrap or standalone mode when `Main` returns. The compiler will catch any reference I miss, so the main risk left is a misplaced comment, and I'll reread those.